The netstat parsing loop that finds the port a named process listens on writes `System.StringComparison` in full, while the rest of that code, such as `StringSplitOptions`, uses short names. The mixed style makes these long conditions harder to read. The comparisons should read consistently, and the matching behaviour must stay exactly as it is.

The loop splits the netstat output into lines. It keeps lines that start with "TCP", ignoring case, and splits each one on whitespace. A line matches when it has at least five columns, the fourth column equals "LISTENING" ignoring case, the fifth parses as a PID, and that PID maps in `processNamesById` to a name equal to `processName` ignoring case. Three of these comparisons spell out `System.StringComparison.OrdinalIgnoreCase`. The `Split` call just above them already uses `StringSplitOptions` without a prefix, so the file probably imports `System` already. The prefix adds nothing and lengthens an already long condition.

I only drop the `System.` qualifier from those three uses. Each one still uses `OrdinalIgnoreCase`, so case handling, column positions and the rule that the first matching line wins stay the same. I am not rewriting the condition or pulling it into a helper, because that would be more than a readability fix. Nothing else needs to change, and the only thing to confirm is that the file still compiles. Existing tests that parse sample netstat output, including IPv6 addresses like `[::]:8005` and mixed-case state or process names, should pass without changes.